The iOS more-apps screen saves its cache version while banner and icon downloads are still running, so an interrupted session can leave a cache marked current but missing images. Offline, it counts cached buttons only by which files exist, so leftover images can set up more buttons than the catalogue lists. The catalogue should also be fetched over https.

In the fresh-download branch, the iOS subclass starts the per-button downloads through SetupButton. It then calls SaveChacheVersion straight away, while those coroutines are probably still in flight. If the app quits or a download never finishes, the stored version claims a complete cache that isn't there. The base class now keeps an m_Downloading counter that goes up before each image download's WWW yield and down after it, on both error and success. So I wait with a yield-null loop until it reaches zero before saving the version. I rely on the counter rather than tracking each coroutine here, because the base class owns the download lifecycle. A failed download still decrements the counter, so the wait cannot hang on an error path.

In the cached branch, the loops over i+"Paid.png" and i+"Free.png" run as long as files exist. Stale images from an older, longer catalogue would then index past m_ButtonInfo.PaidApps or FreeApps. Bounding each loop by the array length stops that. Both m_DataUrl branches move to https to match the base class. Tests should check that the version is saved only after the downloads finish, and that extra cached files create no extra buttons.